Several helper methods in the shared utility code build a value into a temporary local and then return or assign that local on the next line. Examples are the prompt builder, the date formatters, the log date stamp, the comma-splitting helper, the Unix-time conversion and the end-of-day date helper. The pattern adds noise and meaningless names like s, str, res and t, which makes the code harder to read. Similar leftovers exist in other classes. Please tidy these up so each method states its result directly. No behaviour, output format or signature may change.

Many small helpers here follow the same pattern. They compute a value into a throwaway local and then return it on the next line. In a few places they assign it to an outer variable instead. buildPrompt formats the colour codes, the prompt and CustomUserPrompt into s and returns s. LogDate, getDateSinceMidnight, CommaSeparatedStringToStringArray and the Unix-milliseconds conversion do the same with s, isostart, s and res. In the date formatting switch, each long-format case formats into a block-scoped str and then copies it into the outer s before break. The relative-date branch does this too, for dates more than seven days old. GetNumericalParameter copies its prompt parameter into t and uses t in two places. None of these temporaries carries a meaningful name or any logic of its own.

There is no bug here. The cost is readability: every extra name is one more thing to track while reading. In the date switch, a block-local str sits right beside the outer s, and that invites confusion about which one ends up used. The fix is to return the expression directly, or to assign it straight to s. In GetNumericalParameter I will use prompt itself in the IndexOf call and in the length calculation for start.

I considered going further. I could have collapsed the repeated yyy-MM-dd HH:mm:ss string.Format calls into a single ToString with a custom format string, or extracted a shared formatting helper for the three long cases. I am not doing that. Changing how the string is built could quietly change the output. The "yyy" specifier and the "ffff" fraction are unusual and easy to get wrong in a rewrite. This pass stays purely mechanical: the same expressions and the same arguments, only without the intermediate variable. The braces around each case block can remain, since removing them is a separate concern.

For edge cases, I need to keep evaluation order and side effects identical. Inlining a local that is used once and immediately cannot reorder anything. In GetNumericalParameter, the local t aliased an immutable string parameter, so replacing it with prompt is equivalent. The -1 return on a missing prompt and the scan up to the next space do not change. In the date switch, each case must still set s and then break, including the early break inside the seven-day check. Otherwise control would fall through to the relative-word logic below.

The same cleanup fits elsewhere and should go in alongside. The editor's DisplayRow builds the padded line number with its ';' or ':' suffix in tmp2 before writing it. tmp3 gets a real name, lineNumber, because it is used more than once. getPrompt there returns its formatted string through s. The filter description method returns through str. Any further occurrences in other files probably deserve the same treatment, but each still needs a look to confirm that the local really is used only once.

Tests should pin down that the output is unchanged. buildPrompt's string depends on session colour data, so a test would need a set-up session. Easier targets are a few things. The long date formats for a fixed DateTime should keep the same digits and separators, including the four-digit fraction. GetNumericalParameter should give the same results when the prompt is missing, in the middle and at the end. CommaSeparatedStringToStringArray should behave the same with empty segments. The Unix-milliseconds conversion should return zero at the epoch.